The change-password view model has locals with unclear names and needless temporaries. There is a one-letter `P` for the masked log payload, and a `tips` variable that is only passed straight on or returned. The same clutter runs through the other client view models. We want these names and steps tidied so the code reads plainly. Logging, messages and password-rule tips must behave exactly as they do now.

The change-password flow builds an anonymous object named `P` that holds asterisk strings as long as the old and new passwords. It logs that object's ToString through LogRequest, and only then sets IsModifying. The `P` name hides that the object exists only to keep the real passwords out of the log. I'll rename it `masked` and change nothing else: the masking still depends only on each password's length, and the log text stays the same. In the FaultException<PasswordRuleException> branch, `tips` only feeds RequestViewHelper.Info, so I'll pass GetRuleTips() directly. GetRuleTips also stores string.Format in a local only to return it, so I'll return the expression itself. The min, max and "\r\n"-prefixed special arguments keep their order.

This is pure cleanup, done alongside similar renames in the sibling view models (userWord, domains, menuItems). Nothing observable should move. A test can still pin that a password like "abc" is logged as "***", and that a rule fault shows the formatted rule text. The default branch must keep rethrowing other exceptions.